The template browser's context-menu code indents its lambda bodies so they line up under the call's opening parenthesis. The Delete handler and the "Find Objects Using It" entries end up pushed far to the right, which makes them hard to read and produces noisy diffs. While the browsers are being tidied, this code should use ordinary indentation, and its behaviour must not change.

The Delete item takes the `Template` from the selected `TemplateTreeNode` and calls `DeleteFromBank` with `bank.DeleteTemplate(template)`. It raises `TemplateDeleted` only when that call succeeds and someone is subscribed. Each entry under "Find Objects Using It" copies the loop variable into a local `user` and calls `FindObject(user)` if the event has a handler. All of that is correct. The only problem is layout: each body is aligned to the column of the opening parenthesis, dozens of spaces in. I am re-indenting both bodies to sit one level in from the statement that opens them, and leaving every token as it is.

I am deliberately not collapsing the explicit null checks into `?.Invoke`. The wave browser is being moved in the other direction, from `FindObject?.Invoke(found)` to an explicit check, so keeping the checks here matches that. I also keep the local `user` copy, so each menu entry still finds its own object. This browser probably gets its node-under-mouse selection from the shared base class's `Tree` setup, which is changing alongside this, so nothing else is needed here. A test should confirm that Delete still raises `TemplateDeleted` only after a successful bank delete, and that each "Find Objects Using It" entry passes its own object.